The handhelds' payment command handler still calls into the old terminal and order objects. It asks them for the table code, the diner count, the tip, the payment-methods table and a method by id. It also uses the old card-transaction structure and the old text-to-stream helper. The terminal now runs on the new order engine and the new command transport, so this handler no longer fits them. Every payment command should work against them with the same replies as before. That covers the full query, the gateway sale request, adding an externally managed payment or refund, and both refund queries. Otherwise handhelds cannot take or refund payments.

Today the handler reads everything through the old surface of `Client.TPV`. The header label comes from `bGetIdentificadorMesaSeleccionada` and the table from `bGet_MesaCodigo`. The diner count comes from `bTieneNumComensales`/`bGetNumComensales`, the tip from `InfoTemporal.Propina`, the methods from `bGetTablaFormasPago`, and a single method from `ParametrosTpv.bgetFormaDePago`. Card results arrive as `PaymentOperations.StrucTransaccion`, with `TransaccionCorrecta`, `Msg`, `idPago` and `TipoOperacion`. Every text reply goes out through `Conversor.TextoAStream`. The client's `TPV` is now a `CapaDatosProcesos.OrderEntry`, and the handler sits on `CommandTransport`, so these members are no longer where the handler expects them.

The order engine keeps its own state, so I read that state directly. The table number is `TableNumber`. The label is the transport's `GetTableLabel`, which appends "/sub" when `InSubTable` is set. That matches what the old selected-table identifier gave the "Mesa " description. The diner count and the tip come from `CurrentOrder.Cabecera.Comensales` and `.Propina`. Methods come from `PaymentMethods`, and a single method comes from `CurrentSession.ObtenerFormaPago(id, True)`. Replies go through `ResponseWriter.FromText`, which the transport builds with UTF-8. I could keep small wrappers on the engine that carry the old names. I prefer not to, because they would hide which state is really read, and the header comment of the new engine members says each one reads the engine's own state.

The card transaction becomes the gateway manager's `PaymentData`. I map `Completed` for the success flag, `ErrorText` for the message, `Reference` for the payment id and `Operation` for the kind. The sale request for the Android gateway now passes `PaymentGatewayManager.Operacion.Venta` where it passed `PaymentOperations.Operacion.Cargo`. I still need to confirm in that enum that `Venta` is the charge the gateway expects. The refund comparison uses `Operacion.Devolucion` from the same enum. `TransactionHistory` is qualified with `CapaDatosProcesos`, probably because the name no longer resolves from this file's imports. The fully-paid check after adding a payment moves from `bPedidoPagado` to `bEsPedidoPagado`, the same call the full query already uses for `EstadoPagoDocumento`.

Some behaviour must stay exactly as it is. SubMesa stays empty when there are no diners. The check is now `Comensales > 0` where it used to be a has-diners flag. If an order can carry a negative or odd stored value, that is where the two could differ. A `Trx` of Nothing still returns the "could not process" text with "|0". A transaction whose reference already sits in the payments table still returns the 22656 text and is not recorded twice. A refund is recorded only when `pagodevolucionEnAndroid` was stored by a preceding refund query; otherwise control falls through to the 22657 reply. The table number keeps its "0" format for gateway and refund requests.

The other handlers need the same treatment. The engine, transport and client surfaces they use come with the new order engine and transport. `bCrearDevolucion` and `bAnyadirPagoConTarjetaExterna` are still called on `Client.TPV` with the new `PaymentData`. Both must exist on the engine with that parameter type, and I still have to check that.

A test should drive `Process` with each payment command and check the reply text and flags. The full query needs "Mesa 12" and "Mesa 12/2" in the label, an empty SubMesa with zero diners, the tip with two decimals, and Finalizado only when fully paid. For an added payment, check " |1" when it completes the order and " |0" otherwise. Also check that a duplicate reference is rejected with the 22656 text. The refund path needs three checks: the stored payment is refunded, a refund without a prior query gets 22657, and the gateway sale request carries the `Venta` operation.